A supplier's `CuentaCte(Fecha)` always returns 0, whatever the date and whatever entries the supplier has. Any screen or report that asks for a supplier's account balance at a given date gets a wrong zero. It should return the supplier's balance computed from its payables ledger entries. Only entries due before the given date should count. This should match how `Saldo()` already computes the full balance.

Today `CuentaCte` in `proveedor` is a stub that returns 0. `Saldo()` does the real work. If `entidad_id` is positive, it reads the CTA_CUENTAS_A_PAGAR parameter, which defaults to 21100000, and calls `libro_diario.FillListSaldoAnterior` with `Date.MaxValue` as the cutoff. It then takes haber minus debe, with each sum rounded to 2 decimals. The date-limited balance is the same computation with a different cutoff. So I'll move the body of `Saldo` into `CuentaCte(Fecha)`, pass `Fecha` through to `FillListSaldoAnterior`, and have `Saldo` return `CuentaCte(Date.MaxValue)`. That way the entidad_id guard, the parameter lookup and the rounding live in one place. The alternative is to copy the body into `CuentaCte`, which would let the two drift apart.

The edge cases depend on how `FillListSaldoAnterior` treats its date. Judging by the name, it returns entries strictly before the cutoff. I should confirm that rather than assume it. A supplier without `entidad_id` still yields 0. The treasury test on the supplier balance should pin both sides. With entries dated `Fecha`, `CuentaCte(Fecha.AddDays(1))` should equal `Saldo()`, which is 59.88. `CuentaCte(Fecha)` should be 0, showing that entries on the cutoff date are excluded.